The second program in a two-player match test reads commands from a pipe and cannot see the host. It can only wait a fixed time, which is fragile because a match's length varies. Scripts need a way to keep running the game until some text, such as the end screen, appears in what `show` prints, with a time limit.

Right now the command dispatcher offers `wait`, which runs a fixed number of seconds, and `show`, which prints the scene. A piped client has no other way to sync with the match. A six-round match at raised speed takes an unknown amount of game time, so "wait N" either ends too early or wastes time. I'm adding an `until` command. It takes the text to look for and an optional trailing seconds value. I treat the last word as the limit only when there are more than two words and it parses as a float. That way multi-word text works, and the default limit is 600 s. It is built on Game.Run with a stop predicate rather than a separate loop, so the frame stepping matches `wait`.

Building the full `show` output every frame is costly, so I check only every sixth frame. After the run I call Show again, which lets the reply say "found TEXT" or "timeout". A numeric-looking single word after `until` is read as text, not as a limit. The match test should assert that the client printed "found EndScreen".